When a campaign's rules turn on random card ids, setting up the campaign does not deal the ids out at random over whatever deck is in use. Custom card strings and a deck given in the rules skip the option. The built-in deck gets it only through an extra argument to the deck builder. With the flag on, every deck should have its ids reshuffled, so a card's id gives nothing away about the card.

Today CampaignSetupFunction builds the deck from one of three sources. It parses the custom card strings if there are any. Otherwise it takes the rules' DeckKey deck if that is non-empty. As a last resort it calls AllDecksVar with 2L and the rules' RandCardIdKey value. So the random-id flag can only affect the default deck, and even there it depends on how AllDecksVar reads that second argument. Custom and rule-supplied decks keep their ids unchanged. I'll stop passing the flag to AllDecksVar and apply it once, after the deck is chosen, so all three sources get the same treatment. Adding the logic to each branch would repeat it, and keeping it inside the deck builder can't reach decks that never go through it. AllDecksVar probably needs a look to confirm that a one-argument call is valid.

For the shuffle, I collect each card's :id, shuffle that list with ShuffleVar, and assoc the ids back onto the cards in their original order. The result is a vector. The set of ids stays the same; only which card holds which id changes. An empty deck gives an empty vector. A test should check that with the flag on, the multiset of ids and the card contents are unchanged for custom, rule-supplied and default decks. With the flag off, the deck should come back as it came in.